The purchase-order line validation and the material-pick handler in this kanban form use placeholder local names such as obj3 through obj14, num2 through num5 and str2. Nobody can tell which grid cell or database value each one holds without tracing it back to the column it was read from. That makes the validation rules hard to review and easy to break. Please give these locals names that say what they hold: material code, trade mode, delivery date, price and so on. Behaviour, messages and checks must stay exactly as they are.

The row validation loop reads each gridView2 row into a set of locals and checks them in order. The material id is already called rowCellValue. The rest are obj3 to obj14, read from colgmc_t_code1, colgmc_t_name1, colgtm_a_id, colgsd_d_num, colgsd_da_todate, colgci_a_id, colgsd_d_price, colgsd_n_reduce, colgsd_n_increase, colgsd_n_salePrice, collink_god_a_id and colgsd_t_changeOther_092. The loop then checks them with IsObjectNullOrEmpty, the 0 to 90 day delivery window, the 0 to 3000 price range, and the [-0.3, 0] and [0, 0.3] tolerance ranges. The pick handler has the same problem: num2 is the currency it always sets to 1, num3 the catalogue price, num4 and num5 the goi_a_id and gpl_a_id it looks up, and str2 the gmt_t_name material type that picks a 7, 10 or 15 day delivery offset.

The numbers in these names carry no meaning, so every rule reads as "obj10 must be between -0.3 and 0". The warning texts next to each check already say what each value is: 短装, 溢装, 币种, 请购人员 and so on. I use those to choose the names. In the loop they become materialCode, materialName, tradeMode, purchaseNum, deliveryDate, currency, price, reduce, increase, salePrice, linkGodId and requester. In the handler they become currencyId, price, orderId, productId and materialType. The name requester for colgsd_t_changeOther_092 comes from the "请购人员不能为空" message, since the column name itself is unclear.

I keep this to renaming locals only. I could extract a helper per check, or read cells through a small typed row object. Either would be a bigger change that mixes structure with naming and is harder to review as provably behaviour-neutral. I leave the comments in place, because they already describe the rules and will now line up with readable names.

The main risk is a name collision, because C# rejects a local that clashes with another local in an enclosing or overlapping scope. In the pick handler I need to check that nothing else in that method already declares price, currencyId, orderId, productId or materialType, including inside other nested blocks. In the validation method I need the same check for price, currency and the others. I also leave some things alone: the names rowCellValue, antime and str, the list of allowed material ids, and the two gridView5.GetRowCellValue calls whose results are discarded. Changing any of them is outside a pure rename and could alter behaviour.

Nothing outside these two methods refers to these locals, so no other code has to change. The SQL strings, the cell values written by SetFocusedRowCellValue, and the concatenated warning messages keep the same values. Only the names of the variables feeding them change. The code should still compile with the same warnings, and the compiled behaviour should be identical.

A test should pin the existing behaviour so the rename is shown to be neutral. Validation should reject a missing material name, trade mode, requester, quantity, delivery date, currency or price with the same messages as before. A delivery date on the purchase date or 90 days after it should pass, and one 91 days after or any day before should fail. Price should pass at 0 and 3000 and fail just outside that range. The default reduce and increase values of -0.05 and 0.05 should pass, while -0.35 and 0.31 should fail. On the pick side, the focused row should get currency 1, the catalogue price, the looked-up order and product ids (or -1 when none is found), and the 10 or 15 day offsets for 表线 and 底布.